Several test classes each print a one-line receipt on the register's device and then store its row, each with its own private helper. One of those helpers even bypasses the shared fixtures entirely. The wanted outcome is that tests get a printed-and-stored receipt in one shared way, so that the copies cannot drift apart.

Today ClosingTests has a private Receipt helper. It calls RegisterFixture.PrintReceipt, then writes the row through ReceiptFixture.Receipt with today's date, 23 % VAT rounded to cents, cash or card split by the flag, "N", and the device uid. ClosingRecoveryTests does the same job by hand. It drives CALLAZA_EasyPoseKasa directly and inserts into @CALLAZA_POPRG itself, with a fixed set of columns. Another test does the print-then-store pair inline. The two helper classes each keep their own Today string as well. I'll put the pair into ReceiptFixture as a static method. It returns the device's receipt number so callers can hand it to Line and similar helpers. It also takes a posted flag that defaults to true, so the one unposted closing case still fits.

Using the number PrintReceipt returns, instead of a number the caller picks, keeps the row tied to the device. The VAT stays as sum*23/123 rounded to 2 places, which gives 2.3 for 12.3, the same value the inline call passed before. Callers should switch their Today to ReceiptFixture.Today and drop the imports they no longer use. The existing closing and detail tests should still pass unchanged, and that is what pins this down.